Returning to the main menu keeps adding another global system object, even though that object survives scene loads, so the daily-challenge timing state can be set up again and duplicated. Its countdown should carry on from the saved elapsed time and be set up exactly once. The daily mission panel's level-name label also starts empty; it should show a localized level name.

Right now LoadMainMenu builds the GlobalSystem object every time the main menu scene loads. GlobalSystem calls DontDestroyOnLoad on itself, so each trip back to the menu probably leaves one more copy alive. GlobalSystem is also about to shift UIDailyMission.sLastStartTime back by the stored sElapseTime when it starts. If that runs again on every menu load, the countdown drifts further each time. I could add a duplicate check inside GlobalSystem, but the scene builder already has a run-once place in LoadStartup, next to EngineLogic. Building it there, with a comment saying why, is the simpler fix. I still need to check that nothing reaches GlobalSystem.sInstance before LoadStartup has run.

In the mission panel, txtLevelName is a plain UILabelEx with no text, so the panel shows nothing until something fills it in. I'll build it as a localized label keyed to UIDefs.LV_NAME_IDS[0] so it has a sensible default. Tests should restart with a saved elapsed time, reach the main menu, and check two things: sElapseTime matches, and txtLeftTime shows 180 seconds minus the elapsed time and the real time since startup.